A water connection (csiAllacciamentoAcquedotto) drawn in plan comes out wrong. When it is read back from the model it has no coordinates and drawing fails on a null reference. When it does have coordinates, the shape has no points. It should draw as its closed outline at the stored position, offset by the reference when one is given.

In getShape2D the code builds coordsin from this.coords and then shifts each point so the outline is relative to its first vertex. It never fills coords from storage, so an object fetched through getObject reaches coords.Length with coords still null. It also never hands the points to the shape, so the returned csiShape2D carries only a tooltip and a link. The fix is to load coords with loadCoords(mode.drawmode) before copying them, so the drawmode picks the stored set. Then I give the relative points to setPolyline as a closed outline with fill "VUOTO" and the foreground colour.

Because the points are relative, the shape has to be translated back. With a rif, the offset is rif.x plus coords[0].x, and the same for y. With a null rif, it is coords[0] alone. A test should store a square, fetch it through the component, and draw it with a reference of (100, 200). It should expect four points, a closed shape, and world positions that include the offset.